When the location selector opens, it should show the page holding the player's currently selected stage, with that page's button highlighted. Today it often does not: a stage on a later page, or one whose page button comes last in its set, opens on the wrong page.

Right now the selector's setup fills in all the labels first and only then calls SelectPage with the absolute page number, selstage divided by the location cell count. By its own comment, SelectPage acts only for values from 1 to one below the page button count. For anything else it changes nothing, so a stage on page 0 or on any page past the first set of buttons leaves the window wherever it started. SelectPage is also a navigation action: at the last button of a set it moves on to the next set. So a stage on that last page probably lands one set too far. Calling it is the wrong tool for setting the starting state.

Instead I set selpage directly to selstage divided by gridloctr.childCount. I mark the button with SetBtnColor, using selpage modulo gridpagestr.childCount. Both happen before the Set*Labels calls, so the page, location, comix and event labels are built from the right page. The test should cover a stage on the last button of the first set (45, button 4, Stage41), one on page 0 (3, Stage1), and one in a later set (73, button 2, Stage71). For each, it checks the first location label, the first page-button label ("1" or "6"), and that the expected button has the highlighted default colour.